The agenda view hardcodes its vertical geometry. Each wheel notch moves the offset and the clip by a fixed 25 pixels. Jumping to the first hour to display multiplies the slot index by 25 and caps it at 48 slots. The minutes-per-slot figure is computed from 24 hours over 48 parts. If the hour rows are given a different height or the day is split differently, scrolling and first-hour positioning drift out of step with what is drawn. All of these should follow the hours column's real row height and slot count.

Today the wheel handler shifts `y` by 25 depending on `_MoveLines`, and the paint path translates the clip by ±25 for `ScrollDirection.Up` or `Down`. The programmatic scroll to `vFirstHourToDisplay` computes a slot index `i`, checks `i <= 48`, and sets the scroll position to `i * 25`. The minutes-per-slot value `cote` is 24 / 48 * 60. The 25 is meant to be the height of one hour row, and the 48 the number of day parts. Both already exist elsewhere: `vHours.HeaderHeight` and `Hours.DAYS_PARTS`. Hardcoding them means any change to either silently breaks scrolling.

My approach is to replace each literal with those members so the scroll step, the clip translation and the slot math come from a single source. I keep the wheel step and the clip translation tied to the same value, because the clip has to move by exactly what the offset moved. Otherwise repaint leaves artifacts. I am not clamping out-of-range offsets, since the existing code ignores them by design. The `cote == 0` guard stays as it is.

The comments still say "25 pixels" and "48 slots". I should reword them or at least check them, and confirm that `HeaderHeight` really is the per-row height and not something else. A test should change the header height and check three things: one wheel notch moves the offset by that height, the clip moves by the same amount, and setting the first hour to display lands at slot index times that height.